SelectListT accepts only a raw where string, so every caller builds its SQL by gluing numbers straight into the text (IDs, levels, planet IDs, batch limits). Callers should be able to pass those values separately and have them bound, without breaking existing callers.

Right now SelectListT resolves T's TableInfo and returns null if the table is missing. It appends InWhere either as-is, when it already starts with a clause such as ORDER BY or LIMIT, or after " WHERE ". It then calls Query<T>(sql) with no values at all. So callers like OwnedRow, ItemsBetween, GetLevelsByPlanetId and the log Upload batch all concatenate ints into the string. The fix is to add a trailing params SqliteParameter[] and forward it to Query<T>. Query<T> probably already takes parameters, but I should confirm that. Using params keeps every existing single-argument call compiling unchanged. The prefix check only looks at the text, so it is unaffected.

Then I rewrite the callers to use named placeholders. Some files need a using for Microsoft.Data.Sqlite. GetLevelsByPlanetId can reuse @planet twice, including in the arithmetic @planet + 10000. The Upload batch size becomes a bound value in LIMIT @batch. A test should pin down several things:
- Bound where clauses return the same rows in the same order as before.
- A bound LIMIT caps the count.
- A where clause that is only ORDER BY/LIMIT still works.
- A call with no parameters still works.
- A missing table still yields null.